The interval parsing code is hard to read. The method that intersects the first two intervals from a JSON list, and `ParseCenterWidth`, use scratch arrays and vague names like `c`, `r` and `values2`. Today a two-element array is allocated and then set to null on the failure paths. I'd like these methods to read plainly and match their sibling interval helpers. Every message, every returned array and every null result must stay exactly as it is now, because callers rely on them.

Right now the intersection method allocates `double[] c = new double[2]` before it knows the outcome. With fewer than two intervals it sets `c` to null and returns `GetText17()` with it. When the larger start is at most the smaller end, it fills `c[0]` and `c[1]` and returns the formatted range message. Otherwise it nulls `c` again and returns `GetText22()`. `ParseCenterWidth` computes start and end as center plus or minus half the width and builds a `StartEndDto` called `values2`. It serializes that DTO and copies the same two numbers into an array `r`. None of this is wrong. It is just noise that hides the three outcomes.

I'll return `null` directly on the two failure paths, and return a new array of start and end on the success path. In `ParseCenterWidth` I'll rename `values2` to `interval` and build the array inside the return. I'm not going to hoist a shared array or change the return shape. Callers probably check for null, and each call already gets a new array, so returning a new one keeps that. The `start <= end` check stays as it is, so touching intervals such as 1 to 3 and 3 to 5 still give 3 to 3. The list-count guard also stays, and entries past the first two are still ignored. I'll make the same cleanup in the sibling helpers, such as `IntersectIntervals` and the other start/end parser, so the style matches across them.

Tests should pin the current results. Fewer than two intervals gives the `GetText17()` message and null. Disjoint intervals give `GetText22()` and null. Overlapping and touching intervals give the range message and a two-element array. `ParseCenterWidth` should give the same serialized JSON and the same start and end values.